The tests for state-dependent abilities cover a low-HP ability switching on when a hit crosses the threshold and switching off when a heal lifts HP back over it. They do not cover what happens after the ability list has been cleared. A low-HP attack-up ability that has been removed should stay inert. A later hit that drops the fighter below the threshold must not activate it, and it must not change the stat the fighter reads. This guards against stale abilities coming back in later battles.

The existing test builds a Fighter from a Unit row and registers an AttackUp ability with BattleAbilityList. The ability has a LessHpRate condition of 30, an additional MoreHpValue condition of 1, and the InCondition term. The test then shows that a crossing hit activates the ability and that a heal deactivates it, with AddBufValue(attackUp, 100) returning 100 when no buff applies. What is not tested is the removal path. Calling RemoveAbility on the singleton list should leave nothing for CheckAbilities to evaluate. However, the ability object the caller holds is still alive, and something could still re-evaluate it or leave its buff registered on the fighter.

I'm adding a second fact rather than extending the existing one, so the removal scenario stands on its own. It uses the same detail with a distinct id of 501. It adds the ability, runs CheckAbilities once while the fighter is at full HP (1000) so the ability is evaluated but not yet active, then calls RemoveAbility. After that, a hit of 800 leaves 200 HP, which is 20%. That is under the 30% line and still above 1 HP, so both conditions would hold if the ability were still live. Running CheckAbilities again is the moment a stale ability would switch on.

The test pins down three things: HP is 200, so the hit landed; ability.IsActive is false; and AddBufValue still returns the unmodified 100. I assume the class's Dispose resets the singleton between tests, as the existing fixture probably relies on. That still needs a look, so that the earlier test's state cannot leak into this one. I also update the header comment to describe the removal behaviour.